The rule editor in the banking area still builds rules using the older rule-type and match-type vocabulary. Text rules, such as "description contains", "starts with", "ends with", "equals" and "payee equals", should be saved in the same form that the categorization engine and assistant now use for payee/description matching. Exact matches should be stored with the engine's current "equals" semantics. A rule made by hand in the editor should behave the same as one the assistant creates from a user's decision. Amount rules should keep working as they do now.

The method that turns the editor's MatchType into a rule definition maps each text option to CategoryRuleType.Pattern. The exact options, DescriptionEquals and PayeeEquals, map to PatternMatchType.Exact. The default arm also falls back to Pattern with Contains. The categorization side is moving to a payee-pattern rule model, where the assistant records a decision's bank description as the PayeePattern. So the rule type and exact-match value are probably being renamed or replaced there. If so, this mapping is stale: it either won't compile or writes rules the engine doesn't match the same way.

The fix is to point every text arm, including the default, at CategoryRuleType.PayeePattern, and to use PatternMatchType.Equals for the two exact cases. Contains, StartsWith and EndsWith keep their match types. The amount arms keep returning AmountRange with a parsed min or max and true. I won't add a separate description rule type. Both description and payee options already collapse onto one rule kind here, and the engine matches one pattern field, so both exact options map to the same tuple, as they do today.

I still need to check where Pattern and Exact are used outside this file. That means loading existing rules back into the editor, which is probably the reverse mapping, plus any persisted or seeded rules that carry the old values and may need migrating. A test should walk every RuleMatchType and assert the resulting tuple. It should cover the fallback, and a non-numeric amount, which should produce a null bound.